GetNextStamp in the text stamp pool is a little awkward to read. It declares its stamp variable at the top, well before it is first used, and fetches the component with a non-generic lookup followed by a cast. A tidier, more idiomatic version is wanted, with identical behaviour.

Right now GetNextStamp declares `TextStamp ts` before the linear search through `stamps`. The search never uses it, since the loop has its own `s`. The variable is only assigned after the loop, once a new GameObject is built with TextStamp and TextMeshPro attached. That assignment uses `go.GetComponent(typeof(TextStamp)) as TextStamp`, which is the untyped lookup plus an `as` cast. I'll declare `ts` at the point of assignment and use the generic `GetComponent<TextStamp>()` instead. It returns the same component with the right static type, and it reads the way Unity code usually does.

Behaviour should stay the same. The component is added when the object is constructed, so the lookup finds it either way. The `as` cast could never give null here, because the lookup is by that same type. This is a local cleanup with no effect on callers. A test only needs to show that a new stamp still comes back non-null with centered, non-wrapping text, and that it is added to the pool.